Opening the login page with the `al` query parameter but no `au` parameter (for example `login.aspx?al=1`) fails instead of rendering the login form. The page should still show the normal login form when `au` is missing, and a test should keep it that way.

In `AutoLogin`, when `Request.QueryString["al"]` is present, the code returns `Request.QueryString["au"].ToString()`. If `au` is missing, the indexer returns null and `ToString()` throws, so a request such as `login.aspx?al=1` errors out rather than showing the page. The branch without `al` already returns an empty string. Mapping a missing `au` to that same empty string (`?? ""`) means the rest of the page probably treats it like "no auto-login user" and renders as usual. I'd rather do that than also require `au` in the `if` condition, because it keeps the method's existing shape. Whatever reads the return value still deserves a quick look to confirm an empty string is handled sensibly when `al` is set.

The test is one line beside the existing login page check. It requests `login.aspx?al=1` from `MasterSite.Url` and asserts the response contains `id="txtLogin"`. That proves the real form renders and not an error page.